The calc classes under K_RC_SERVER.Calc start with long lists of using directives for namespaces that may not resolve in this project or that the code never uses. This probably blocks the build. Each file should keep only the imports it needs, so the server project compiles cleanly.

This file in the K_RC_SERVER.Calc namespace imports fourteen namespaces. They include K_RC_COMMON_LIB.DataAccess, the Arm and Calc sub-namespaces of UserDataType, FilterControl, several K_RC_SERVER_LIB data-access and entity namespaces under 査定, and Symetec.Const, Symetec.Exception and Symetec.Utility. Some of these probably don't exist in what this project references, and any that fail to resolve stop compilation outright. I'll keep only K_RC_COMMON_LIB.DataObject.UserDataType and K_RC_COMMON_LIB.Utility. Other calc files get the same trimming, so the fix is consistent across the folder.

The simpler choice is to remove imports, not to add references to pull those namespaces in, because the body presumably doesn't need them. The risk is that a type used in the body actually comes from one of the removed namespaces. I still need to check that, for example any exception type or constant the body uses from Symetec. A clean build of the server project is the real test. There should be no unresolved-type errors from this file.